In the StageLinkDialog, the details pane overlaps or is overlapped by the message area and button row instead of filling only the leftover space. The long-message scroll area also sits too close to the badge. The dialog's message, badge, details and buttons should lay out without overlapping.

Right now detailsPanel is added to rootPanel after the other docked children. WinForms docks controls from the last one in the collection to the first. So a Fill-docked pane added last is laid out first and claims the whole client area, and the message and button row end up on top of it. Calling BringToFront on detailsPanel moves it to index zero, so it is docked last and takes only what remains. That is simpler than reordering every Controls.Add call, and it stays correct if more siblings are added before it.

In the scrolling-message branch, the MessageBadgeAndGap left padding is currently set on scrollPanel itself. Because scrollPanel is AutoScroll, that padding sits inside the scrollable area rather than moving the panel away from the badge. I am moving the padding to messagePanel so the Fill-docked scrollPanel is inset from the badge. Probably worth checking the non-scrolling path for the same offset. A layout test should check that detailsPanel's bounds do not intersect the message or button row, and that scrollPanel.Left is at least MessageBadgeAndGap.